The meter misbehaves in two ways. Setting Value to an array stores the raw mean even when it falls outside the scale, so {250, 350} does not end up at the maximum as a single 300 would. A Value set while layout is suspended can also leave ResumeLayout showing only a partial repaint, so a changed BackColor never appears. Array values should be clamped like scalars, and every change should render fully once layout resumes.

In the Value setter, a one-dimensional array is averaged and the result goes straight into m_value with no clamp to m_scale.MinValue and m_scale.MaxValue. If an element cannot be converted, the setter returns early and skips the redraw. For a scalar, the setter sets m_repaint to false when there is no gradient, so Draw takes its cheaper partial branch. It relies on OnDraw to set m_repaint back to true. When layout is suspended, though, the draw does not render, so the flag stays false. ResumeLayout then does only a partial paint and misses the new BackColor.

I clamp the mean the same way a scalar is clamped. When a conversion fails, I average only the elements before it. I leave the value alone when there are no elements before it, which also avoids dividing by zero. Right after this.Draw() I set m_repaint back to true so the cheap path lasts for one draw only. The other meter control has the same pattern around its Draw() call, so it gets the same reset. The tests should check that {250, 350} reads 100 on a scale whose maximum is 100, and that pixel (2,2) is blue after SuspendLayout, setting Value, changing BackColor and calling ResumeLayout, on both meters.